Many source files in the process and statement areas, including the ObjectFinder process file, import namespaces they no longer use. This clutters the headers, produces unused-using warnings, and hides real dependencies. Each file should import only the namespaces it actually needs, with behaviour unchanged.

In this ObjectFinder process file, the using block still lists several namespaces whose types I don't think the file touches. These are Processes.DataTypes, Processes.Picking, Resources.Language, Communication.Extensions, the Fiducial and ObjectFinder tool-group namespaces, and Core.Vision. They probably piled up as code moved between files. I'll keep Processes.Common, Statements, Communication.Vision, Core.Language, Logging, Naming and Util. The risk is that an extension method or a type name resolves only through one of the dropped namespaces. Communication.Extensions is the one to watch, since extension calls don't name their namespace. A clean compile is the real check, so I'll rely on that rather than on reading the code.

I'm doing the same cleanup across the sibling DualStereo, PickPlace and statement files. While there, a few spots need fixing where the compiler now disagrees with the code. The DualStereo generate-command cast and its comment should say BackgroundCommandBase rather than CommandBase. The pallet frame type should read FrameType.PalletFrame instead of FrameType.Pallet. No new test is needed. The build plus the existing process tests should show that behaviour stays the same, including ErrorDetected still being forwarded from the generate command.